The page screen tests leave several behaviours of the motion editor unchecked. Nothing verifies that removing a step with no keyframe selected warns the user. Nothing checks that moving a keyframe onto a frame that already holds one is refused. The joint copy test checks only the clipboard's format, not what was copied. Joint picking is exercised only through the list, never through the joint labels over the 3D view. Renaming a weight group during an edit is never confirmed. These gaps should be covered so that regressions in these user-visible paths get caught.

Today the `Click` helper in `PageScreenTests` takes a `UIItemBase` row. It sets the mouse button, hovers the row's `gameObject` with `UICamera.Hover`, and presses and releases. That is enough for list rows but not for other clickable things, such as the joint labels from `weightGroupWindow.jointSelector.selectorList`. I'll split the helper: a new overload takes a `GameObject` and a button and does the actual hover and press, and the row version forwards `row.gameObject` to it. The overload has no default for `button`. That keeps a call with just a row unambiguous and means existing callers don't change.

For the step tests, after removing one step the list is back to frames 0, 40 and 80, and nothing is picked. A second `OnClickRemoveStep` should log "Please try again after selecting the keyframe.", and I'll pin that via `LastLog`. After moving the step at 40 to 50, I'll open the frame editor again and submit 80. That frame already holds a key, so the editor should log "Can not move to that position." This covers the rule that a frame holds only one key.

For copying a joint, checking only `ClipboardHelper.GetFormat()` being "Joint" says nothing about what was serialised. I'll assert the full `GetContent()` string too. It should show the joint number 2, the angle -45 and the two "?" string fields, each line type-tagged, with a trailing blank line. The exact text is brittle, but the paste side depends on that format, so pinning it is the point.

For picking a joint from the 3D view, the test currently clicks the list row directly. Instead I'll click the first label in `selectorList` and assert that `joints.PickedItem` is the same object as `joints.items[0]`. The rest of that test, where the angle window opens and the slider takes an expression, then runs from a pick made through the label.

For weight groups, I'll call `OnClickEditGroupName` and answer "hands" before pressing OK. Then I'll check that the third group row's first data column reads "hands", alongside the existing weights check. That makes sure the rename survives the OK path and isn't dropped while the weights are saved.